The shoot-out period type in GameEnums now goes by a shorter name. The blocked-shot action still uses the old long one, so it no longer lines up with the enum. It must keep leaving shoot-out blocks out of both team and player blocked-shot totals.

Today the blocked-shot action compares Period.Type against GameEnums.PeriodType.NEW_GAME_WINNING_SHOOT_OUT in two places. In ApplyTeamStat it calls stat.IncSBLA() only when the period is not the shoot-out. In the player path, after the jersey check, it returns early when the period is the shoot-out, before playerstat.IncSBLA(). The enum member is probably renamed to GWS, which matches the existing counter names such as IncGWSSOG and IncGWSG. If so, these references stop resolving. I could ask for the old name to stay as an alias. I would rather use the one short name everywhere, so only a single spelling of the shoot-out period exists. The same swap is needed in the shot, missed-shot, penalty-shot and goal actions. Some of those classes also pick up other enum names, such as ActionType.G and GameSituation.PP1. I still need to check those members are really renamed in GameEnums.

Behaviour must not move. The comparisons keep their direction: != in the team path and == in the player path. So a test should pin down two cases. A block in the shoot-out period leaves SBLA at zero for the team and for the matching player. A block in a regular period raises each counter exactly once, and only for the player whose jersey matches.